Calling Reset on the graphics device disposes the device instead of resetting it. Listeners never get the DeviceReset event, and the device is left unusable. Separately, a composite screen loads each child screen's background content but never marks the children as complete. Reset should raise DeviceReset and leave the device alive, and each child should report completion once its load finishes.

Right now GraphicsDevice.Reset just calls Dispose. Anyone who subscribed to DeviceReset is never told, and IsDisposed becomes true. The class already has OnReset, which raises DeviceReset(this, null), so Reset should call that instead. Whether anything relied on the disposing behaviour still needs a look. In the platform test I'll subscribe a counter to DeviceReset and call Reset once. Then I'll assert the counter is exactly 1 and that the device is not disposed, so Reset is not tearing it down anymore.

The composite screen's LoadContentInBackground calls LoadContentInBackground on each entry in GameScreens. It never sets BackgroundContentLoadComplete on them, so a child run through the composite stays incomplete even though its BackgroundLoads went up. Each child should be flagged right after its own load returns, not all at the end. That keeps the flag accurate per screen. The test with screens a and b already waits for both BackgroundLoads to reach 1. It should also spin-wait, with the same 5000 ms limit, until both report BackgroundContentLoadComplete.